The line-highlighting helpers always colour the text in the uplink channel list box, whatever box they are given. In any other rich text box, highlighted lines keep the wrong text colour, and the uplink channel list is recoloured without being asked. Each helper should set both the background and the text colour of the box it is passed.

Each of the four helpers, make_linefont_impact, make_linefont_impactblue, make_linefont_blue and make_linefont_unimpact, takes a RichTextBox RB. Each sets SelectionBackColor on RB, but sets SelectionColor on the fixed field RTB_UL_CH_LISTUP. When the caller passes RTB_UL_CH_LISTUP, nothing looks wrong. For any other box, only the background changes, and the text colour is applied to whatever selection the uplink list has at that moment. That is probably how a stray Black or RoyalBlue ends up in one box while another box's line stays uncoloured. The fix is to set SelectionColor on RB in all four helpers, so each helper only touches the box it is given.

I still need to check the callers. Some may pass a different box and depend on the uplink list being coloured as a side effect, and those would need to pass that box themselves. A test should select a line in a box other than RTB_UL_CH_LISTUP and call a helper. It should then check that this box gets both the expected text colour and the expected background, and that RTB_UL_CH_LISTUP stays as it was.